Finishing a certificate with "Save and Close" is fragile in three ways. Loading the certificate-end text opens the Swedish data file up front, before the current culture is checked, so it depends on that file even when another one is used. The form may not be visible while the save runs. Most seriously, if the calibration date or next calibration date box holds text that cannot be read as a date, recording date edits throws instead of failing quietly. Saving should work reliably in all three cases.

When loading the certificate-end text, the code sets fileName to "CertEnd.dat" but creates a StreamReader on "SVECertEnd.dat" straight away. It then checks whether the culture's ThreeLetterWindowsLanguageName is "SVE" and, if so, replaces tr with a reader on "ENUCertEnd.dat". The first reader is never closed when it is replaced, and the lookup fails if "SVECertEnd.dat" is missing, even when that file is not the one used. I'll start tr as null and let the culture branches assign it. I still need to check that the other branch always assigns tr before it is read; otherwise null would become the new failure.

In the save-and-close path, after the early return guard, the method goes on to read DataAccess.Utilities.cr, log, and save. I'll call this.Show() right after the guard so the form is probably visible for the rest of the save. Anything after this point that hides or closes the form should still be checked so the two don't conflict.

The edit-tracking step calls Convert.ToDateTime on txtDate.Text and txtNextDate.Text with ci, which throws on bad input. I'll parse both with DateTime.TryParse using ci and DateTimeStyles.None. If either fails, the method returns before recording anything. Parsing both first, rather than per field, means a bad next date doesn't leave a half-recorded calibration-date edit. The comparisons stay as the comment describes: calDate against CalibrationDate.Date, and nextDate against NextCalibrationDate in full. Tests should check that an unparseable date in either box returns without throwing and records no edits, that unchanged valid dates record nothing, and that each changed date adds its own edit-table and remarks entry.